Several tests for this stretch of the level are fragile. Some look up scene objects (the teleporter prompt, the bucket and its crate, the fixed-camera zone, the destructible wall) before the hero has been moved there. Some depend on a three-frame tilt to turn the hero, or pin the resting bucket height to one exact rounded value. The bucket test also never checks that the hero rides the bucket. The grappling hook's range marker has no test at all. I want these tests to be reliable and to cover that missing behaviour.

Right now several tests grab their objects first and only then call StandAt or Teleport. The teleporter test reads "TeleporterText", the bucket test reads "Bucket" and "BucketCrate", the camera test reads the FixedCamera's CinemachineVirtualCamera, and both wall tests call Find<DestructableWalls>. The area content probably gets activated or set up as the hero arrives. If so, a lookup made before the move can come back null, inactive, or a different instance from the one the hero then meets. The safe order is to move the hero first and look things up afterwards. I will do that everywhere, since it costs nothing and takes away a whole class of doubt.

The bucket test checks that the crate is parented to the bucket, but not the hero. The point of the test name is that the bucket rises with the hero and its passengers. So after the rise I will also assert that g.Player.transform.parent is the bucket. That goes just before the existing check that stepping off to X0 + 95 clears the parent. The resting height is currently Assert.Equal(0.25f, …, 1). That rounds to one decimal, so a value near 0.25 can land on either side of a rounding boundary and fail. An explicit InRange of 0.2 to 0.3 says what I mean: the bucket is back near its rest height.

Swing holds the horizontal axis for only 3 steps before tapping the attack button. That is probably not enough for the hero to turn around reliably, and the wall tests depend on which side he faces. One test strikes from the facing side to break the wall; the other strikes from the other side and expects nothing. I will raise the hold to 20 steps so the facing is settled before the swing. That matches the 20 steps StandAt already uses to let him land.

In the other-side wall test, the check uses g.Saw("1"). I want to assert that "1" is one of the entries in g.Logged instead. Saw probably matches more loosely, maybe as a substring over everything seen since Mark, so a bare "1" could match unrelated output. I still need to confirm how Saw and Logged behave before relying on that. If Logged holds only entries from before Mark, the new check would ignore the Mark scoping.

For the grappling hook I will add a test that stands at X0 + 142 and expects "HookRangeMarker" to sit on "HookPoint". At X0 + 145 it should move to "HookPointHigh". At X0 + 160 it should stay on "HookPointHigh". That covers picking the nearest point in range and keeping the last marked point once the hero walks out of range. The marker and hook points are also looked up after StandAt, for the same reason as above. The exact positions depend on the level layout, so I should confirm those x values against the scene.

The shared TestGame helpers (Named, Find, Logged, Step, Axis) have to support these uses. The new Forest, Meadow and Village test classes do not always follow the same habit of standing first and then querying: Forest's SwitchInto looks up the friendly animal before standing by it. What the tests should pin down is real behaviour: the hero is parented to the bucket and released again, the bucket returns to rest, facing decides whether a wall takes damage, and the hook marker follows the nearest in-range point and keeps its last target when nothing is in range.